In the importer, a few local variables have names that hide what they hold. In newCommentary and newDictionary, the path of the .cmt or .dct file sits in a variable called sqlStr, as if it were a SQL statement. In menuAbout_Click, the parsed compile date is just called x. Anyone reading this code, or searching it for SQL, gets misled. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same file paths, the same template copying, the same connection strings and the same About text.

Right now newCommentary and newDictionary each declare a string called sqlStr and set it to the empty string. The next line overwrites it with bibleFile.Replace(".bbl", ".cmt") or ".dct". After that the name is used three times. First in File.Exists. Then in EmbeddedResource.WriteBinaryAssembly, which copies the "commentary.cmt" or "dictionaryTemplate.dct" template when the file is missing. Last, it is put into the SqlCeConnection data source string with eSwordPW. If the file already exists, tryUpdatingCommentary or tryUpdatingDictionary is set instead. The value is always a file path and never SQL, so the name misleads. In menuAbout_Click the DateTime parsed from "compileDate.txt" with the en-US culture is called x, and the version line then reads x.Year, x.Month and x.Day.

My plan is to rename to commentaryFile, dictionaryFile and compileDate. While doing that, I'll fold the empty-string declaration and the assignment into one initialised declaration. The dead "" assignment adds nothing. I'm keeping the rename local and not pulling the two near-identical methods into one shared helper that takes the extension, template name and flag. That would be a real cleanup, but it changes structure and needs a way to set the right flag. This task is about readability, with no change in behaviour.

The main risk is missing one use of a name, which would either fail to compile or, if a field with the old name existed, quietly bind to the wrong thing. So I'll check every sqlStr and x inside these three methods. I'll also check whether the name sqlStr is used elsewhere in the class for real SQL text. If it is, that's a good reason not to reuse it for paths, and those other uses stay as they are. The strings passed to Replace, WriteBinaryAssembly and the connection string do not change, and neither does the MessageBox text.

There is nothing new to test. What is worth confirming is that opening a commentary or dictionary for a given .bbl still creates the sibling file from the template when it is missing, and sets the update flag when it exists. The About box should still show the version as year.month.day from the embedded date.